The NPC generator can roll a character, but the scripted front end cannot save one. The generator page has no save button, so the save dialogue (browse folders, pick or type a file name, save, close) cannot be reached or driven from commands. Going up a folder also builds its path with a backslash, which breaks on Linux. I want a "Save NPC" button that opens the save window, and a "type <name>" command that fills in the file name. The rolled NPC should be written as a file in the chosen folder, without overwriting existing files.

Right now `Build` lays out the generator page with roll buttons for a hand-written array of five trait types, then the idea button and the about page, and nothing else. `SaveDialogue`, `FolderMetaHelper`, `FileMetaHelper` and `SaveNPCButton` exist, but nothing in the built scene creates or wires them. The command handler only knows its existing verbs, so a test or user has no way to enter a file name. `GoUpFolder` combines the current path with `..\`, which only works as a separator on Windows. Changing it to `../` suits both.

The save window behaves like a prefab: `SaveNPCButton` probably instantiates it on click. So I build it under an inactive "Prefabs" root, which means it is never awake and never registers itself as `SaveDialogue.inst`. The folder and file row templates live under that same root, each with the helper that owns its label. Their button text starts empty because the helper fills it per entry. The Up, Save and Close buttons must not hold a reference to the prefab's own component, since a clone's listeners would then act on the template. I route them through `SaveDialogue.inst` in lambdas, so whichever clone is live handles the click.

While touching the trait buttons, I drop the hand-kept array. Instead I walk every `RollTableTypes` value that `ConvertFromTypeToTarget` maps to a text target. That probably skips types like Detail, which have nowhere to show a result, and it stops the list drifting from the generator.

The new `type` verb only applies when `SaveDialogue.inst` is non-null. Otherwise it falls through to the existing else branch. A bare `type` should clear the name box so an empty-name save can be tested.

The test should pin down several things:
- Opening the window lists the persistent data path, its subfolder and its existing file.
- Entering a subfolder offers `../`, and both `../` and Up navigate correctly.
- Clicking an existing file then Save, and saving with an empty name, leave that file's contents alone and create nothing new.
- Typing a name and saving writes a JSON NPC that matches the rolled traits.
- Close removes the listing, and reopening shows the new file.